Both GetAccesRightInstance overloads are meant to refuse a request for "no access" with a BusinessException carrying INVALID_UP_ACCESS_TYPE_MSG, but they check against Common.Enums.AccessRight.None, while the enum's no-access member is NoAccess. The project should build again, and both overloads should keep rejecting the no-access value so no access-right instance is ever created for it.

Right now each overload starts with a guard comparing aAccessType to Common.Enums.AccessRight.None and throwing a BusinessException when it matches. Only after that does it build an AccessRightDTO whose AccessType is aAccessType.GetDescription; the first overload takes a profile id plus a target that becomes the parent, and the second takes an IUserProfile and copies its id and description without a parent. The enum names its no-access member NoAccess, so None no longer names the right value. Across the model the AccessRight properties are also being written as Common.Enums.AccessRight, probably because the bare name AccessRight is ambiguous there. This file already uses the qualified form, so all it needs is the corrected member name in both guards.

I'm keeping the guard as an equality check on the single no-access value rather than switching to something like an ordering comparison, since the other enum values and their order are not mine to depend on here. The doc comments still speak of a "None rule"; the meaning holds, but the wording is worth a look. Tests should check that both overloads throw BusinessException for NoAccess, and that any other value produces an instance whose AccessType is that value's description, with the parent set only by the first overload.